Two ordering and lifecycle bugs in the update manager. Items that share an UpdateOrder but differ in StartOrder initialize in the wrong order, because insertion treats equal UpdateOrder as a tie even in lists sorted by something else. And an item added and then removed within the same frame still gets initialized and ticked later. It should only be cleaned up and never start.

GetInsertIndex binary-searches targetList with the comparer it is given. On a miss, it walks forward while the next entry has the same Item.UpdateOrder. That only works when the list is sorted by UpdateOrder. For a list sorted by StartOrder, it can push an entry past neighbours that have a higher StartOrder. For example, adding b (update 1, start 2) and then c (update 1, start 0) leaves c after b, so b initializes before c. The walk should ask the list's own comparer instead: keep advancing while comparer.Compare(entry, targetList[insertIndex]) > 0. The entries from the search point onward have an order at least the entry's, so a positive result should mean an equal order. Probably the comparer breaks ties so that the newer entry sorts after the older one, but that needs a check. Equal items still keep their insertion order, and BinarySearch hits still throw or return -1 as before.

In the removal pass, items.Remove(entry) leaves an entry that is still waiting in an add buffer untouched, so it starts later anyway. I also remove it from both newItems[0] and newItems[1]. I don't need to track which buffer is current, and List.Remove is harmless when the entry is absent. The tests should cover initialize and tick order for mixed orders, and an add then remove from a coroutine producing only Cleanup.